The AES encrypt and decrypt helpers in PROTECT_IPCard_API create an AesManaged instance and a CryptoStream on every call and never dispose them. These objects hold unmanaged handles and key material until the garbage collector happens to run. Each call should release its cryptographic objects deterministically, while the returned bytes and the public signatures of both methods stay exactly as they are.

Today AES_Encrypt and AES_Decrypt each build a MemoryStream, a new AesManaged configured with 128-bit key and block sizes, and a CryptoStream wrapping the stream with an encryptor or decryptor. After writing the input they call cs.Close() and return ms.ToArray(). The Aes object is never disposed. The CryptoStream is closed explicitly, but only if Write does not throw, so an exception leaves it open as well. The cleanest fix that fits the existing style is C# 8 using declarations on the Aes and CryptoStream locals. That adds the missing disposal without restructuring the methods into nested using blocks.

The explicit cs.Close() has to stay. Closing flushes the final block, and the MemoryStream must be complete before ms.ToArray() runs, which happens before the using scope ends. A second dispose at scope exit is harmless because Close and Dispose are idempotent. Disposing the CryptoStream also closes ms, but ToArray still works on a closed MemoryStream, and cs.Close() already closes ms before that call anyway. The transforms from CreateEncryptor and CreateDecryptor are probably owned by the stream, so they need no separate handling. A test should round-trip a block-aligned input, since decrypt uses PaddingMode.None, and check that the output bytes are the same as before.